The data sync code refreshes the active page through the "AMP" entry in Application.Current.Properties using late-bound dynamic calls. It also decides whether that page is a visit page by comparing its type name to a string. This works, but nothing is checked at compile time. A renamed page or method only breaks at runtime, and the dynamic binder adds runtime cost and dependencies that are awkward on mobile and linker builds. The visit-page refresh and the activity-button refresh should keep working as they do today, with the compiler checking the page types and methods.

Today, after syncing visits, the code switches to the main thread. It checks whether Application.Current.Properties["AMP"]?.GetType().Name equals "mpVisit" and, if so, casts the object to dynamic and calls RefreshPage. In the activity branches it calls RefreshActivityButton through a dynamic cast with no type check. Both calls are resolved by the runtime binder. If mpVisit or its RefreshPage is renamed, or a subclass with a different name is stored, the string check silently stops matching or the call throws a binder exception. The compiler cannot catch any of this, and dynamic relies on the C# runtime binder, which is heavy and can be trimmed away by the mobile linker.

I'll test with "is mpVisit" and then call RefreshPage on the value cast "as mpVisit". The type test returns false for null, so the null case that "?." covered before still skips the call. It also matches subclasses, which the exact name comparison did not. I considered leaving dynamic in place for the activity calls, but that keeps the binder dependency for just four sites. Instead I'll cast to mpStartup, since that is probably the page that owns RefreshActivityButton. One edge case needs a look: those calls have no type guard. If AMP holds something other than an mpStartup, "as" yields null and the call throws a NullReferenceException where it used to throw a binder error. I should check whether anything other than mpStartup can be the AMP value on those paths.

This file probably needs usings for the namespaces of mpVisit and mpStartup. Once no other code uses dynamic, the Microsoft.CSharp dependency may be removable. Tests should pin three things. With an mpVisit stored under AMP, RefreshPage is invoked after sync. With a different page or null, nothing is invoked and nothing throws. With an mpStartup, both activity branches call RefreshActivityButton.